In DocCopyUtil, the table lookups can bind only one parameter, the document id. GetParties therefore pastes the party type into the SQL text by concatenation instead of binding it. Lookups here should be able to bind any number of values, all as parameters. They should also use the same shared data-access handling the other modules are moving onto, not a separate copy of that logic.

Today GetTable opens its own OleDbConnection from ConnectionString, falling back to DBConStr. It builds an OleDbCommand, adds a single "@DocID" parameter and loads the reader into a DataTable. With only one slot, GetParties can bind docId but has to append CInt(partyType) straight into the WHERE clause. The repositories elsewhere are dropping their own hand-rolled Query, Scalar and Insert helpers in favour of DocuPro.AdminDb, which takes a connection, a transaction and a parameter array. Per the comments on those repositories, AdminDb opens and closes the connection itself.

So I'll turn GetTable into a thin ParamArray wrapper that passes a new connection, Nothing for the transaction, the SQL and the values to AdminDb.Table. Then I'll make PartyType a second "?" placeholder. I'm keeping a wrapper rather than calling AdminDb at every call site because the connection-string fallback lives in one place. OleDb binds by position, so the argument order has to match the placeholders: docId first, then the party type. Existing single-argument callers such as GetLegals should still compile unchanged. GetValue builds its own command and should probably get the same treatment, but it needs a look. A test should check that GetParties still returns only rows of the requested party type, in SortOrder.